In the beautifier code, the local variable that holds a token's enclosing bracket is named inconsistently: `b` in some places and `bra` in others. Give it one descriptive name everywhere, including `shift2ndTokenOfLineForParms`, so the comma and bracket logic reads uniformly. Behaviour must not change.

In `shift2ndTokenOfLineForParms` I take the result of `token.getBracket()` into a local called `b`. The method returns early unless `isSurroundsSPParms()` is true, and it also returns early when `getNbrCommas()` is zero. On an opening bracket it calls `resetNowNbrCommas`, and on a comma it calls `increaseNowNbrCommas`. A one-letter name makes this harder to follow. The related files use the same handle as `b` or `bra`, so the same object appears under different names depending on the file.

I'm choosing the full word `bracket`, applied throughout the beautifier files at once, over a shorter abbreviation or changing this method alone. This is a pure rename inside local scopes. I still need to check that no `bracket` identifier already exists in any of those scopes. No new test is needed. The existing formatting tests for parameter brackets and comma line breaks should keep producing identical output.